The refund flow in the cashier client writes its API routes as literal strings, "/api/refund/refundOrder" and "/api/refund/query". Other parts of the codebase already call these endpoints through shared path constants, so this file is out of step with them. If a route ever moves, this file would be missed. The refund-query polling also stores the parsed query response in a variable named refundResultSuccess. That name is misleading: the value holds any state, including failure and pending. I want the endpoints referenced from one place and the naming to say what the data is, with no change in behaviour.

The refund path builds a RefundParam and posts it to a hard-coded "/api/refund/refundOrder". It then polls "/api/refund/query" with a RefundQueryParam carrying the refund order id. Each successful query response is converted into a RefundQueryResult called refundResultSuccess. The loop reads its state. A "2" means success and goes to doRefundSuccess. A "3" or "4" shows a failure message with errMsg. A "1" with Config.setting.SkipRefundCheck equal to 1 is forced to state "2", given a successTime from RandomStringUtil.GetTimeStamp(), and treated as success.

The payment-side refund poller already posts the query through MethodPath.ORDER_QUERY_REFUND. So the route strings are duplicated, and this file is the one that doesn't share them. I'll use MethodPath.ORDER_QUERY_REFUND for the query. For the refund order itself I'll use MethodPath.ORDER_REFUND, and I still need to confirm it exists on MethodPath and resolves to the same "/api/refund/refundOrder" value. If its value differs, swapping it in would silently change which endpoint is hit. The same check applies to ORDER_QUERY_REFUND against "/api/refund/query".

The variable rename is purely about meaning. Calling it refundResultSuccess implies the refund already succeeded, yet the same object flows into the failure branch. I'll call it refundQueryResult to match its type and the queryResult it comes from. I could instead collapse the state checks into a switch or helper, but that reshapes control flow, and the goal is no behavioural change. So the branches, the break after each terminal state, and the SkipRefundCheck override stay exactly as they are. The pay-side files get the same treatment in parallel: route constants and clearer names such as payQueryResult, queryParam, timeout and random. This keeps the codebase consistent.

A test should pin down that the refund and refund-query calls still reach the same routes as before. It should also check that states "2", "3", "4" and the skip-check "1" case produce the same outcomes and messages. For the refund path this is mostly a compile-and-compare exercise, with a quick run against a stubbed HttpClient to confirm the posted paths.